The address autocomplete search has its mobility API base address and key written directly into its request strings, separately for preprod and prod. Deployments need to change these per installation without code edits, and every mobility request should use the same configured endpoint and key.

Right now AutoCompleteAdress builds cLocalSearch from a literal preprod URL with the key embedded. In its setup, when the "IS_Places_prod" module is active, it replaces that with a literal prod URL and key. The same pattern is copied into the journeys, timesheets and schedules requests, so an endpoint or key change means touching every file. MobilityModule is already meant to be the single source for preprodUrl, preprodKey, prodUrl and prodKey, and I'm turning those into properties read from configuration with the old values as defaults. Here I build the URL by concatenating the module's URL with "/places?search={0}&key=" and the module's key. The {0} placeholder stays, and the prod switch on IS_Places_prod stays.

One subtlety is that cLocalSearch is a field initializer. It reads configuration once, when the component is created, so configuration probably needs to be loaded before then. That still needs a look. A test should check that, with the prod flag on and off, the produced URL equals the configured base plus the path and key, and that the defaults are used when nothing is configured.